The open-world loader's step enum, EntryStep, is declared inside the instance entry's build-plan file. It should be declared elsewhere, so that this file holds only the plan: its step order, per-step timings, worst step and decode wait bound. Everything that uses the steps must keep working unchanged.

Today this file declares EntryStep in Calrivan.Client.Instance. It is a byte-backed enum with Idle, Decode, Teardown, Graybox, Art, Objects, Warm and Done, each with a comment. The build plan that follows it is documented as holding the step order and timings. I am taking the enum declaration out of this file and leaving the plan itself alone. I am not renaming the enum or changing its values in this file.

The risk is in every reference. The plan, the loader and any tests probably name EntryStep without qualification. So wherever the enum ends up, it needs to stay in the same namespace and keep the same member order and byte underlying type. Otherwise casts, ordinal comparisons of "steps so far" and any serialized byte values could drift. Idle being the zero default also matters, because a freshly reset loader relies on it. I still need to check where the type is declared after this and confirm there is exactly one declaration, with no leftover duplicate. A test should pin down that the plan's step order is still Decode through Done and that a default EntryStep is Idle.